This class carries its own private helper for computing the midpoint of a rectangle. The project already has a shared helper for the same thing. Keeping two copies of the same small geometry logic invites drift and makes the code harder to read. The center computation for the steps-icon connector lines and for VSE centers should use the shared helper, with the same results as today.

Right now the class defines a private static `Center(Rect)` that returns a point at Left + Width/2, Top + Height/2. It is used in three places. Two are the connector lines in the steps-icon branch, running from the source point to the source icon's center and from the target icon's center to the target point. The third is `GetVSECenter`, which returns the center of `vse.FixedBoundingRect`. A `GetCenterPoint` extension on `Rect` exists in `Utils.Extensions`, so the local copy is redundant. I'll import that namespace, replace the three calls with `rect.GetCenterPoint()`, and delete the private method.

I'm keeping the callers as they are and only changing where the math comes from. I still need to check that `GetCenterPoint` computes exactly the same midpoint and doesn't, say, round or return a different type. If it does, line endpoints and the VSE center shift slightly. `Rect.Empty` is an edge case: its Left and Top are positive infinity and its Width and Height are negative infinity, so the hand-written formula gives NaN. The extension should behave the same way or better. Nothing else in this file calls `Center`, so removing it is local. A test should confirm that `GetVSECenter` and the steps-icon line endpoints give the same coordinates as before for an ordinary rectangle, including ones with non-zero offsets.